AI cars that sit still on the starting grid are being treated as crashed, so they get reset and pulled out of their grid slot before they have even moved. A car waiting on the grid should stay in its assigned slot until it actually drives off. Only a car that has been moving and then stalls should count as crashed. Two smaller AI faults need fixing at the same time. The "next waypoint" lookup does not wrap back to the first node when the car is on the last one. The right-hand side obstacle sensors are placed with the wrong reach and the wrong rear offset.

The update loop decides a crash from the point velocity at the car's origin alone. If that magnitude is below 0.2, m_bIsCrashed is set. A car at rest on the grid has a speed near zero, so it meets that test on the very first step and is treated as crashed. The crash handling probably resets the car, and that is how a car that never moved ends up away from its grid slot. The threshold is not the problem. The problem is that the rule ignores whether the car has ever been under way.

I will add a flag, m_bHasMoved, that latches to true once the measured speed reaches 0.2. A crash is then flagged only when the flag is set and the speed is below 0.2. I read the speed once into a local and reuse it, so both checks use the same value. I considered a time-based grace period instead, but that would still misfire for a car held on the grid longer than the delay. The latch does what the intent actually says. The fall-below-zero reset is a separate check and I leave it alone. One edge case: the flag never clears in this code. A car that has stopped after a real crash still counts as having moved. If the reset path is meant to put a car back on the grid in a standing state, it may need to clear the flag too, and that needs a look.

GetNextNodeToBeTraversed currently wraps to 0 only when m_iCurrentNode is greater than m_WayPoints.Length, which a valid index never is. On the last node, the caller probably gets current plus one, which is past the end of the array. Changing the condition to m_iCurrentNode >= m_WayPoints.Length - 1 makes the last node wrap to the first. In the right-side sensor setup, both end points are projected by m_fObstacleAvoidanceDistance, which is the forward look-ahead, instead of m_fObstacleAvoidanceSideDistance. The rear sensor is also offset forward rather than back. I will switch these to the side distance and Vector3.back, which probably matches how the left side is built.

For the test, the grid-slot test should give the second car zero velocity rather than a forward velocity. It should run for about half a second rather than a single step, and assert that both cars are still near their grid positions. That catches the false crash only if enough frames pass for the update loop to run.